The booted game is too thin to play a real run. Heroes always get exactly two synergies, and even the king gets two. Synergies give no bonus in combat. Skins don't know which hero they belong to. No item does anything during a fight. The English texts that the shop, the Maw and the tooltips read are missing, so the tests have to patch all of this in themselves. I want the boot to provide these directly:

- a realistic hero roster, with one hero more than the pool's minimum;
- synergy bonuses;
- the fight items: piggy bank, glass shiv, orbs and wormhole;
- the phrases.

Then shop and combat tests can run on the plain boot.

Today BootAssets builds thirteen synergies. Each is only a SynergyData with an ID and a name, and "mythic" is shown as "Mythic". It then builds the king plus the first twelve heroes of HeroDataManager.HeroIDOrder. Each hero takes Synergies[i % 11] and one of the two synergies at index 11 or 12, through a Hero method that takes exactly two. So the king gets two synergies it shouldn't have. The pairings are arbitrary. The roster is exactly the run pool's minimum of twelve, which means the pool editor can never take a hero out. The shop tests work around all of this. They rebuild HeroIDOrder, re-dress every hero's synergies and tags, and bolt a SynergyBonusBase onto each synergy. They add the localization phrases, and they create special items by hand. That dressing belongs in the boot.

For the roster I'll use a small table: one space-separated string of synergy ids per hero, with an empty string for the king. I'll split it with RemoveEmptyEntries and look each id up in Synergies. That gives the king an empty array instead of a special case. It also lets me choose the pairings deliberately: two heroes carry "mythic" so the shrine has something to work with, and every hero gets "tough" or "rusher". The table has fourteen entries, the king and thirteen heroes, which is one more than the minimum, so a hero can be toggled out and the pool still holds twelve. Hero becomes params SynergyData[]. The tags are built from the array with "hero" prepended and the id appended, so a hero with no synergies just gets "hero" and its id. Each skin also gets its HeroID set while I'm building it.

Each synergy gets a "<id> bonus" prefab with an AttributeController and a SynergyBonusBase pointing at it. That matches what the test dressing did. The tiers at 2, 4 and 6 heroes are presumably driven by SynergyBonusBase itself, and I'll still check that.

The fight items get a local helper that adds an inactive "Skill" child carrying ItemMeta. That is how item prefabs hold their skill, and it is what the tests' Item helper did.
- The piggy bank gets ItemMetaPigbank and its sound.
- The glass shiv gets ItemMetaTransformEndCombat, which swaps its stats to 1 ad and its sprite to "BrokenShiv", plus the GlassShivSaveCheck, both sharing one AttributeController.
- Orbs need a real projectile: an "Orb" with an entity of type Projectile, a trigger CircleCollider2D, a Rigidbody2D, and a DamageManualEffect of 5 with no scales, fired through SmartProjectile and launched by SmartAutoLaucher. An "Arcane Rune" spawner wraps it.
- The wormhole registers its ItemWormHole exit effect through an OnHitRegisterer.

Phrases is the piece most likely to break silently, because the code reads these keys with no fallback. I'll collect everything into a dictionary and add each entry with LeanLocalization.AddPhrase for "EN":
- fixed UI words, plus the Maw, synergies and tokens tooltip keys with their lines 1 to 3;
- per synergy, keyed by Name rather than ID, so "Mythic";
- a description for every item, and "itemDesc_BrokenShiv" for the shiv's broken form;
- for each basic item stat, the AttributeBasicTooltip title, description and cooldown keys, with "_Ext" variants left empty so the plain text is used.

Several basic items can share a stat, so I'll assign through the indexer rather than Add, which avoids duplicate-key errors.

With this in place the test base can call Boot.BuildBootScene() directly, and the special item tests can look items up by name. Tests should pin down the following:
- The pool editor lists thirteen heroes and takes one out to leave twelve.
- Toggling a second hero out keeps the pool at twelve.
- Re-adding the first brings it back to thirteen.
- After a fight the piggy bank has paid out and the shiv has broken.
- Orbs circle their hero and the wormhole throws its target out.
- The rusher heroes' units carry their synergy's bonus.